The single-purpose fade components for typogenic text, raw images, meshes and images each compute their alpha in their own way. They should honour the same AlphaOff/AlphaOn range that the generic fader uses. Designers should get consistent fades across component kinds, and text should stay scaled by the alpha it starts with.

Today LerpToggleTypogenic derives straight from LerpToggleBase. It sets the text alpha to baseAlpha times conversionProportion, so it always fades from zero up to the alpha the text had at Initialize. LerpToggleRawImage and LerpToggleMesh write conversionProportion directly. LerpToggleImage carries its own AlphaOn/AlphaOff copy. LerpToggle already owns AlphaOn and AlphaOff, so I am making it the parent of all of these. I am giving it a protected Alpha property that lerps between AlphaOff and AlphaOn by conversionProportion. Each subclass then writes Alpha, and the typogenic one writes baseAlpha * Alpha so the starting alpha still scales the result. With the defaults of 0 and 1, Alpha equals conversionProportion, so existing setups behave as before.

Inheriting from LerpToggle pulls in its UpdateAffected, which the subclasses override, so they do not double-fade. The generic fader should now fade only the first matching target, using an else-if chain. Callers of LerpToggle.TryEnable with these components need their arguments checked. A test should fix the text alpha at baseAlpha times the lerped value for non-default AlphaOff/AlphaOn.